Restarting after a game over leaves the player with no money instead of the normal starting amount. Subscriptions to the game's static events are never released when objects go away, so handlers pile up or hit destroyed objects. Wave-group selection also picks the wrong lowest wave.

Resetting the game sets Money to 0f. A restart should put the player back in the same state as a fresh start, so it should use the configured starting money instead. The reset also sets IsGameOver to false, sets currentWave to -1 and fires GameReset. In AddGroups, lowest starts at int.MinValue and is replaced whenever a group's minWave is greater. That gives the highest minWave, not the lowest. The fix is to start from int.MaxValue and keep the smaller value. Whatever uses lowest later, probably a fallback when no group matches currentWave + 1, still needs a look to confirm it expects the minimum. An empty EnemyGroups list would leave lowest at int.MaxValue, and that case needs checking too.

GameManager subscribes OnReset to GameReset in OnEnable but never unsubscribes. These events look static, because the other scripts reach them as GameManager.MoneyChanged and similar. If they are static, the delegates outlive the components after a scene reload or a disable, and each new enable adds another handler. The cleanest fix is a matching OnDisable that removes each handler. MoneyUpdater and WaveTimer need the same treatment, and other subscribers should be checked. Tests should check that money after a reset equals the starting value, that lowest is the minimum minWave, and that disabling then enabling a component leaves exactly one handler.